When a back spiral meets an ahead spiral at a PI with no curve between them (a spiral-spiral group), drawing the tangents and labels breaks. The label code assumes a curve is always there, and the group can pick up the previous curve's data. Spiral-only groups should draw and label cleanly, with no S.C. station, and should not be flagged as missing-curve angle points.

In the label builder, when SpiralBk is set I always write the T.S. station and then the S.C. station from Curve.beginStation. With no curve that dereferences null. In the delta branch I also read SpiralAh.length without checking that SpiralAh exists. The fix is to guard both spots. When spirals meet directly, the S.C. line is skipped, because there is no curve start to report. The label still writes T.S. from the back spiral. I keep the P.C. branch for the curve-only case unchanged. I don't want to synthesize an S.C. from the spiral's end. That station is really the spiral-to-spiral point, and inventing a curve station there would mislabel it.

Other places need matching changes. The drawing code should treat a PI with SpiralBk as a group even without a curve. CheckAngles should skip rows that have SpiralAh so they aren't warned as missing curves. The row builder should clear LastCurve at a type 1 spiral and clear PTCPData once it is added, so the group stops inheriting the earlier curve and its P.T. A test with a SPIRALS chain should pin this down. It should check that the group's tangents start at the TS, that the P.T. label appears exactly twice, and that the label reads St, then T.S., C.S. and S.T. in order.